Several test classes each open their own SQL Server connections and hardcode database names such as "HIPAA" and "Tests". Database access should go through the shared SQL Server test fixture, and the database name should be defined in one place. That keeps the tests consistent and easier to maintain.

Today this test class has its own Column helper. It builds a DataTable, fills it with a SqlDataAdapter against _server.ConnectionString("HIPAA"), and joins each row's ItemArray with "|". Other test classes do the same thing in their own ways. One has a private Rows helper, one has an Execute helper, and one hand-rolls SqlConnection and SqlCommand inline. They also hardcode "HIPAA" or "Tests" for the database and registry settings. So the plumbing is duplicated, and the database name can drift between files.

I'll have the fixture own query and command execution through _server.Rows and _server.Execute, and expose the name as SqlServerFixture.Database. Column then becomes a one-liner over _server.Rows, and the System.Data.SqlClient import can go. Only Column's DataTable source changes; it still joins each row's ItemArray with "|". The fixture's Rows probably connects to its configured database, and I need to check that it matches the "HIPAA" this helper used. The existing assertions on Column's output should keep passing unchanged.